The Vincenty routines, DistanceWgs84Vincenty and GeodeticDirectVincenty, read the WGS84 semi-minor axis from a constant with an opaque numeric name, D39. Nothing at the call site shows what the value is. A reader has to jump to its definition to confirm it is b = a × (1 − f). The constant should have a descriptive name matching its siblings ellipsoidRadiusA and ellipsoidFlatteningF, so the formulas read clearly.

Both Vincenty functions start by loading a, f and b into locals. a and f come from GeoConst.ellipsoidRadiusA and GeoConst.ellipsoidFlatteningF, but b comes from GeoConst.D39. That constant sits next to other D-numbered ones such as D38 = -3.0, and only its doc comment says it is the semi-minor axis. Why it is called D39 is unclear, and it breaks the naming pattern of the other two ellipsoid parameters. I'm renaming it in GeoConst to ellipsoidRadiusB, keeping the value 6356752.314245179 unchanged, and trimming the doc comment so it no longer refers to the old name. The two Vincenty functions then take b from the new name.

I considered adding an alias and keeping D39, but two names for one value invites drift. So this is a plain rename, and no numeric result should change. Because the constant is public, I still need to search the rest of the project for other uses of D39 and update them, or the build breaks. A test only needs to confirm that ellipsoidRadiusB equals ellipsoidRadiusA × (1 − ellipsoidFlatteningF) within a tight tolerance. Existing Vincenty distance and direct-problem expectations should keep passing unchanged.